Each call to GetDrawingRect makes the line's stored bounding box a little larger, by width/1000 every time. Repeated redraws make the bounds drift ever wider. The drawing rect should be the bounding box plus one fixed margin, and the stored box should stay unchanged.

GetDrawingRect takes the box returned by GetBoundingBox and calls Inflate on it directly. The comment there says that box is the stored one, so the inflation is written back into the object's own bounds. Each call adds width/1000 on top of the last. For a width of 5 that is another 0.005 each time, so hit-testing, invalidation and anything else reading the bounding box slowly drift.

The fix is to inflate a fresh copy built with the V2DBoundingBox copy constructor. I prefer that to changing GetBoundingBox to return a copy, because other callers may rely on its current behaviour, and this keeps the change local. I still need to check that the copy constructor copies all fields and does not share state.

A test should call GetDrawingRect several times and check two things. The returned rect should always be the bounding box inflated by exactly width/1000. GetBoundingBox should return the same values before and after the calls.